The address-resolution property page has several bugs. On a read-only page, controls come back enabled after domain handling and the page reports changes. An empty stored domain list is treated as a real list instead of "all discovered domains". Moving rows up or down leaves each row's path behind. The pickers for users, contacts and public folders hide contacts. Middle rows in the domain list cannot be moved. OK closes the dialog even when validation fails. Please fix these so the page reflects and saves what the administrator actually sees and chooses.

The read-only case is the first thing I want to fix. When the page is read-only, the else branch calls DisableAll but leaves the modified state as it is. In the domain handling, both the domain and the no-domain paths re-enable the browse buttons and call ReactOnItems. That runs after any earlier DisableAll, so a read-only page ends up with live controls. I will check m_readonly right after each ReactOnItems call and, if it is set, call DisableAll and then ResetModified. This keeps ReactOnItems as it is, which matters because it probably serves editable pages too. ResetModified is needed in every place where DisableAll now runs, since enabling or reacting may already have marked the page dirty. That would offer an Apply the user cannot make sense of.

The stored domain list check is a plain logic error, and the comment even describes it honestly. The condition is USD != "~E" OR USD.Length == 0, so it is true for an empty string and the code tries to parse an empty list as explicit entries. Both "~E" and an empty value should mean all discovered domains. So the test becomes USD != "~E" AND USD.Length != 0. Split with RemoveEmptyEntries would make an empty string yield nothing, but the branch probably also decides which rows are checked, so skipping it matters.

The move-up and move-down handlers swap ImageIndex, Text, Checked and Info between two AddressResolutionItem rows, but not Path. After a move, a row's text belongs to one domain while its path still belongs to the domain that used to sit there. Saving then probably writes wrong paths. I will add Path to the swap in both handlers, following the existing pattern of saving the value first, and update the comment. Swapping the item objects instead would be a bigger change to selection handling. It is not worth it when the in-place swap only needs one more field.

The picker filters in both browse dialogs include contacts that have an SMTP proxy address. They then add !(objectClass=contact), which cancels that and hides every contact. SetFilterObjectClass also lists "contact", and the comment says contacts can be picked. So I will drop that clause from both the container filter and the object filter in both places, and drop the comment note that records it.

OnUSDClick only enables Down at index 0 and Up at the last index, so a middle row gets neither button. I will enable Down for any row before the last and set Up to sel > 0 in the same place. The existing block for sel >= Count - 1 probably still enables Up for the last row; I need to confirm it does. An empty selection still throws on SelectedIndices[0], and the catch leaves both buttons disabled, as before.

OnOK calls OnApply and then closes no matter what happened. I will return early when m_apply is still enabled after OnApply. This relies on OnApply disabling Apply only when the save succeeds, so I need to check that every success path does that and that a validation message leaves it enabled. Otherwise OK could get stuck. The O365 session cleanup stays after the check, so it only runs when the dialog really closes.

Tests should cover these points. A read-only page should have all controls disabled and not be modified after domain loading, with and without a domain. An empty list should check all domains. Moving rows should keep text and Path together. Contacts should appear in both pickers. A middle selection should enable both Up and Down. A failed validation on OK should keep the dialog open.